When the high-score download fails or returns something that is not the expected JSON array, the ranking list is wiped and then the code fails on bad data. The previous list should stay on screen untouched. A refresh only replaces the rows when usable data arrives.

Right now the coroutine waits for `result` and then calls `DestroyAllNode()` on the `ScrollController` straight away. Only after that does it deserialize `result.text` into an `IList`. If the request failed, or the server sent an error page or other non-array text, `Json.Deserialize` probably yields null, or the cast fails. The rows are already gone by then, and the later loop over `json` would fail. The comment about keeping the old list visible only holds while waiting, not on failure.

I'll parse first and check for null. If the check fails, I leave the coroutine with `yield break`. Only after a successful parse do I clear the old rows and rebuild. A non-null value that is not a list would still throw at the cast, so I may want to handle that too. Tests should cover two cases. A bad reply must leave the earlier rows in place. A good reply that follows must replace them entirely, with no leftovers from the first reply. The related expectation elsewhere, a count going from 8 to 5, suggests stale rows must not linger.